A player whose point balance is exactly the item's price can't buy it. The shop answers "Purchase failed, not enough point". A balance equal to the cost should be enough: the purchase should go through, mark the item owned and leave zero points.

In ProductManager, after the ownership check on the value stored under the item key, the purchase branch runs only when PlayerPrefs "point" is strictly greater than "use_point". So a balance equal to the price falls through to the not-enough-points message. The cause is the strict comparison at the boundary. Making it greater-than-or-equal lets an exact balance buy the item. Strictly larger balances behave as before, and smaller ones still fail. I'm leaving the Heart-specific branch and the deduction logic alone. This only changes who gets through the gate.

The shop test already covers the failing knife purchase with too few points. I'll extend it right after that assertion. It sets both "point" and "use_point" to 90 and asks to use "knife". It should pin down three things: the success message "Purchase success, points deducted", the knife key becoming 1, and "point" ending at exactly 0. The last one shows the deduction doesn't go negative or get skipped at the boundary.